In the antique shop, once the talk with Erica, Bao and Rose reaches the point where Rose's regression is solved, nothing plays the "regression solved" sequence, and the flow does not move on to the solved step. The sequence should play and then lead into that step. If the sequence is missing from the scene, the conversation should still advance instead of stalling.

The diagram already has the scene variable sceneVar_AntiqueShop_Interior_TalkEricaBaoRose_RegressionSolved. It also has a solved step, point_d7603acc_c79d_4f1b_9cfb_3eb580d88560_After. Nothing connects the "regression finished solved" input to either of them, so the story stops at that point. I'm adding an input handler for point f04c4414. It casts the variable to ISequence and calls Play, passing the solved step as the completion callback. That way the step runs only after the sequence ends, not at the same moment.

Some handlers in this project play a sequence with a null callback and then call the next point straight away. I'm not copying that here, because it would let the solved step overlap the cutscene. The edge case is a null sequence. In that case I log the usual "Play Sequence: null sequence" message and call the solved step directly with the sender, so the flow still goes on. The diagram wiring that routes into f04c4414 probably needs a check. A test should show that the solved step runs exactly once in both cases: after playback completes, and immediately when the sequence is null.